The agent, supplier, carrier, customer category and comune lookup forms now sit on the shared frmRicercaBase and frmDettaglioBase. The UI tests still reach into the old bases: a private dictionary of fields, a separate "Modifica" step, a "txbFiltri" box and an "InvioDati" method. They no longer match the forms. The tests need to drive the forms as a user would, against the new bases, with enough permission to insert, edit and delete. There is also no test for picking a comune with F1 on the CAP field, so that behaviour should be covered too.

Today the tests set up an empty `GlobalObject.hsPermessi` and then use reflection to drive the detail forms. They read the private `caselle` dictionary, set text on entries such as "NomeSocietà", and for the carrier call "Modifica" before typing. The natura lookup test writes into `txbFiltri` and calls `InvioDati`. The forms now inherit from `frmRicercaBase` and `frmDettaglioBase<T>` and take titles, tables and columns through their constructors. Those hooks no longer exist on them, so the tests have to follow the new shape rather than the old internals.

Permissions come first. The new bases probably decide from the permission table and the user level whether insert, edit and delete are allowed. An empty hashtable would leave the schede read-only or block saving. So in setup I give `livelloUtente` a value and store "1-1-1-1" under `frmAgenteRic`, `frmFornitore`, `frmVettore` and `frmClienteCategoria`. The exact key and format the base reads still needs a check against the base itself. If editing is open from the start, the explicit `Modifica` call on the carrier should no longer be needed. I drop it and rely on the save assertion to show that.

For the fields, I want a lookup by name instead of a private collection. The detail base probably builds one box per ViewModel property named "txb" plus the property. A small helper can use `Controls.Find` with recursion, which keeps the tests independent of how the layout nests panels and tabs. Each form gets `Show()` before it is touched. The record load and the control building probably happen on Load, and touching boxes on a form that was never shown would test nothing real. I apply the same to the category test, which still expects "Descrizione Obbligatoria" and no row for K901. The natura test changes in the same spirit: it fills `txbFiltriCodice` and calls the public `selezionaDati`.

The new case is F1 on CAP in `frmAgente`, which calls `AggiungiRicercaComune`. F1 opens `frmComune` with `ShowDialog`, which blocks. So the test arms a WinForms timer before sending the key, because its Tick runs inside the modal message loop. On the first tick where a visible `frmComune` exists, the timer stops itself. It binds a one-row table with Comune, Provincia and CAP to `dtgvRicerca`, sets the current cell and calls `selezionaDati`. `frmComune.InviaDati` writes "Comune.Provincia.CAP" into the caller's active control. The base must then close the dialog and split that value into the Città, Provincia and CAP boxes.

There are edge cases. `frmComune` writes to `frmChiamante.ActiveControl`, but the test raises `OnKeyUp` through reflection without giving the CAP box focus. The detail base's F1 handler has to make the CAP box the target, and I still need to confirm that. The timer's visibility guard avoids acting on a half-built dialog. If no dialog ever opens, `OnKeyUp` returns, the timer is disposed instead of leaking into later tests, and the asserts fail.

The test should pin down that UDINE, UD and 33100 land in Città, Provincia and CAP, and that the call returns at all, which shows the scelta closed the dialog. The save tests keep checking the stored values in upper case: LEGNAMI SRL and TRASPORTI VELOCI. That matches `InMaiuscolo` on the new forms.